The "Room refresh:" visibility log sometimes names the wrong trigger. A refresh that is really an entry can be logged as a departure such as "Floor", because the label is chosen by its own test and not by what the refresh decided. The label should match the real reason so the log can be trusted when debugging cutaway behaviour.

In RoomCutawayController's refresh path, the log reason is "settings/mode" when settingsChanged, then "placed/removed module" when changed. Otherwise the code prints departure.ToString() whenever departure is not RoomDeparture.Roofed, and "entry" only in the remaining case. That test is its own, separate from the refresh logic. Any departure value other than Roofed, including one that is probably a neutral or "no departure" state, gets printed as if it were a departure. The method already holds a `departed` flag, which is probably the actual decision about whether the player left the room. Keying the label on that flag keeps the log consistent with the behaviour it reports.

This is the smaller fix. Listing every non-departure enum value in the log line would duplicate logic that `departed` already carries, and it would drift as the enum grows. The change is limited to the log text. The `departure == RoomDeparture.Floor` check that chooses ResolveFloor over a full rescan stays the same, so behaviour does not change. I still need to confirm where `departed` is set and that it is true in every case where departure should be printed. A test should assert that a plain entry logs "entry" and that a real departure logs the enum name.